The cryptography activities use local names that say the wrong thing. A variable named like a file name actually holds the source folder, and a pattern array and caught exceptions have cryptic names. Renaming them to match what they hold makes the validation and error paths easier to read and maintain, and behaviour must not change.

In this activity, RSource is split on '|', and Path.GetDirectoryName is applied only to the first pattern. The result goes into sourceFileName, but it is a folder path. When that value is non-empty, Directory.Exists is checked against it, and FilesNotFound is thrown if the folder is missing. The array is named tRSource, which tells nothing. Further down, the BelveNexException catch names its variable e1 and rethrows it, which lets BelveNex codes pass through instead of being wrapped by the generic handler. One sibling activity repeats the same block with the same misleading names, so I'm renaming them all together: sourcePatterns, sourceFolderPath, and aex for the caught exception.

This is purely a rename. Split, GetDirectoryName, the empty check, the Exists check and the rethrow all stay exactly as they are. I'm keeping throw (aex) as written rather than also changing the rethrow form, so the work stays a naming cleanup. Tests should confirm that the behaviour is unchanged: a missing folder in the first pattern still raises FilesNotFound, a bare pattern skips the check, and a BelveNexException keeps its code.